The motor quote page, like several other product and account pages, uses local variable names that mislead or say little. Some look like private fields because of a leading underscore (`_client`, `_email`, `_telephone`). Others are vague, like `val` for the response body. Readers pause to work out what each one holds, and the same concept is named differently from page to page. Locals should have clear, conventional camel-case names that describe their contents, used consistently across the views. Nothing the user sees, nothing sent to the quote service and no validation rule may change.

In the calculate handler, the page builds an `HttpClient` in a local called `_client`. It serialises `Customer` into a JSON body and posts it to `ServiceManager._url + "Calculate"`. It reads the reply into `val` and, for non-third-party products, deserialises `val` into `Installments` before pushing `CalculateResult2Page`. The validation method builds two regexes into locals named `_email` and `_telephone`. The underscore prefix usually marks a private field, so `_client` in particular reads as a shared instance when it is really created per call. `val` says nothing about what it holds. The other views have the same problem with names like `cc`, `MatchObj`, `res`, `owner`, `c` and `byteArray`.

I keep this to renaming locals only. I considered tidying the `ServiceManager` members that also carry underscores (`_url`, `_gsmValidator`, `_thirdParty`). They are shared across files, though, so renaming them is a larger change with more callers to check, and I leave them alone. I also leave the `Customer` view model's properties untouched. The comment above the serialisation call notes that its property names become the JSON field names the quote service receives, so renaming those would change the wire format. For the same reason I don't touch the blocking `.Result` read or the per-call `HttpClient`. Those are behavioural questions that belong in their own change.

I pick names that say what each value holds and match across pages. The client becomes `client`, and the body string becomes `responseJson`. The telephone regex becomes `gsmRegex`, which matches the account sign-up page where `MatchObj` gets the same name, and the email regex becomes `emailRegex`. Each rename has to reach every use inside its scope. Every use of `_client` and `val` in the handler must point to the new name, and the same goes for both regexes in the validator. Otherwise the build breaks or, worse, a stray identifier binds to something else. The lambdas in the travel and life pages already have a `sender` and an `args` in scope, so I make sure new names like `picker`, `state` or `lgas` don't shadow or collide with them.

Since behaviour must not change, the checks are about equivalence. A test or manual run should confirm that the calculate request body is byte-for-byte the same as before. A test should also confirm that the email and mobile validators accept and reject the same inputs as before, and that the third-party and installment branches still navigate the same way.